The updates code repeats the same literals in several places: the headphones localization resource path, the "no-checksum" sentinel, and the 24-hour fallback for the update-check interval. When one copy changes, the others can drift out of step. Each of these values should have a single definition that every caller refers to.

In this file, the update timer falls back to `24 * 60 * 60` seconds when the interval setting holds an unexpected value. The firmware notification also passes the full embed path to `EmbedResourceHandler.GetValue` to get the device display name. The same path appears twice in the server-request code. The "no-checksum" sentinel is written in one place and compared in another. If someone edits one copy, lookups return nothing and the notification falls back to `modelName`, or a 404 is misread. No error appears anywhere.

I'll use `EmbedResourceHandler.Headphones` for the path, `ConfigsHelper.EMPTY_CHECKSUM` for the sentinel, and `DEFAULT_INTERVAL` hours in the fallback. `DEFAULT_INTERVAL` has to be 24 so the current behaviour is kept. I should also check whether `periodSettingStringDefault` agrees with it. Every use of these literals across the updates code has to switch together. Tests should pin the fallback interval at 86400 seconds, a 404 check made with no checksum not clearing the server config, and the notification still resolving the display name.